The UI tests for the adjusted-balance window (GestioneRettificato) do not yet cover two user paths. One is opening the detail view and asking for the adjustments of the focused account. The other is printing the transcoded balance report that includes the adjustments. Both paths can silently break: the adjustment list could be empty or wrongly filtered, and the report could get the wrong file or wrong rows. I want tests that drive these paths the way a user does. They should check that the right adjustment entries and report data come out for a small prepared company.

The existing tests in GestioneRettificatoTests build a company with Rettificato.Crea, open the window through Rettificato.Apri with a main form, then press toolbar buttons and inspect the result. The detail command (btnDettaglio) and the report menu entry (MenuItem3) have no test yet. So a regression in the adjustment list for an account, or in the data passed to the report viewer, would go unnoticed. I add two facts that reuse the same helpers: Premi, Membro, Clicca, QuandoAperta and RispondiAlMessaggio. Each uses its own company number, 15 and 16, so the fixtures do not collide with those of earlier tests.

For the detail test I have to generate first (Rettificato.Genera), otherwise there are no rows to drill into. Pressing btnDettaglio opens DettaglioRettificato modally, so I hook it with QuandoAperta. Inside the hook the focused row is the first account, 10. Pressing btnRettifiche there opens an AppWindows.ZoomForm, which I take from Application.OpenForms. The grid in that zoom is grouped by type, so some visible rows are group headers. GetDataRow returns Nothing for those, and I must skip them rather than fail. I format Dare with the invariant culture so the expected "10.00" does not depend on the machine's locale. I close the zoom and then the detail form so the modal loop returns. The assertion pins the whole list to exactly one entry: number 1, "Fattura da ricevere", on 10/001.

For the report test, frmReportView tries to load the .rpt file from the Report folder of the running program. Under the test runner that folder does not exist, so I can't check rendered output. Instead I capture rptName and rptTable in the hook. A message box appears along the way, probably the confirmation before printing, and I answer OK in advance. I assert the report file is rptRettificheBT.rpt. I check that the table contains the transcoded source figure "10/001 C101 Dato C101". I also check that at least one row on 10/001 ends with the adjustment description. I use Contains rather than an exact list so the test does not depend on row order or on unrelated rows.

Both tests close the window and the main form at the end, like the others, so later tests start clean.